The remarks on the `Info` base class are long and repeat themselves. They run two paragraphs just to say that `Equals` needs the same runtime type, that derived classes combine `base.Equals` with their own fields, and that classes without an override keep reference equality. Shorten them to a compact note with the same meaning, so the docs are easier to read.

The remarks on `Info` make three points across two `<para>` blocks. `Info` has no state of its own, so its `Equals(object)` only checks that both instances have the same runtime type. Derived classes with value equality override `Equals` and combine `base.Equals(other)` with their fields. A class that never overrides it below `Info` keeps reference equality, as `object` does. The wording is heavier than the contract needs. I will fold it into two plain sentences without `<para>` tags and keep the `cref` links to `Equals(object)` and the `<c>base.Equals(other)</c>` markup so the generated docs still link correctly.

This is a documentation-only edit. The `Serializable` attribute, the `ICloneable` implementation and all behaviour stay as they are, so there is nothing new to test. I still need to check the equality code itself and make sure the shorter text stays true, especially the same-runtime-type requirement. The other changed files probably trim similar remarks and should stay consistent in tone.